Input handling in the joystick and touch code still uses hard-coded tuning values. The rock position is scaled by a literal 0.95, and swipe trail sampling uses a literal 0.03 interval. These values should come from the shared configuration, so they stay consistent with the joystick range and can be tuned in one place.

In InputEntityStates, the rock position is built from the normalized joystick axis. It is multiplied by rockRadio and GlobalDefine.rockButtonRadioWidth and then divided by a bare 0.95f. That literal is probably the joystick's maximum axis range, and InputJoystickPool already owns joystick state, so I divide by InputJoystickPool.AxisJoystickRangeMax. That ties the scaling to the joystick code instead of a magic number that drifts if the range changes. I still need to confirm that AxisJoystickRangeMax exists and is never zero. The trail sampler adds a point on a Moved touch once samplingCurrentTime reaches 0.03f. I move that threshold to GlobalDefine.TouchFingerSampling, next to the other touch tuning.

The same clean-up runs elsewhere. The tap threshold in InputEntity becomes GlobalDefine.TouchFingerMinActLength, and the 11-player literals become GlobalDefine.TeamMatesNumber. A test should confirm that the rock scale and sampling cadence give the same results as today, which means the new constants must hold exactly 0.95 and 0.03.